When a till receipt is paid from a client's deposit account, the payment row the till stores locally must keep the account document's id, which is the card payment's TransactionInfo, in SALESBARC. The data server's statement and invoices match receipts to deposit payments by that id. Today no test guards this.

The existing CashDesk test pays a receipt from the account with F4. It checks that the receipt closes and that the center's balance drops to 41000. It never looks at what the till writes to its local SALES table. For issue 44 job 2, the data server has to tie each receipt to the account document that paid it. That only works if the payment line (SALESTAG = 1) for the receipt's SystemNumber carries the document id in SALESBARC. If that id is lost, the statement and the invoices on the server silently miss receipts, even though the balance is correct.

I'll extend that test so it reads SALESBARC through form.DataHolder.LocalDB.GetDir with a PrepQuery. It should assert there is exactly one such row. It should also assert that the receipt has exactly one payment, using Assert.Single, and that the row's value equals that payment's CardPaymentParameters.TransactionInfo. Comparing against the payment object, not a constant, keeps the check independent of how the id is generated. I need System.Data for DataTable. The server side is covered by the new data-server statement tests.